When a flush of leftover bytes hits error 135 (would block), the unsent tail is not requeued correctly. Part of it goes missing, and if nothing was sent at all, none of it is kept. Aborting an oversized message can also fail when no transfer frame comes back. Every unsent byte should stay queued for a later send, and aborting should not crash.

In the flush catch block, on error 135 I only requeue when GetPendingCount() is above zero. I call outputBuffer.I with the pending array, GetPendingCount() as the start and pending.Length minus that count as the third argument. The comment's example of 1000 pending with 300 sent expects the last 700 to be requeued. That only works if the third argument is a length. I think it is really an exclusive end index, because the same fix is needed in the sibling send code that uses sendBuffer.I. Read that way, the old call keeps only bytes 300 to 699 and drops the rest. So I pass pending.Length as the end. I also drop the greater-than-zero guard: when the socket would block before writing anything, the whole buffer has to be kept. The old code lost it silently and still rethrew. The rethrow stays, so callers still learn that the flush was incomplete.

Separately, when an oversized message is aborted, NextTransferFrame can probably return null, for example when nothing more is sendable. Casting its Body() then fails. I guard that case so the message is still removed from outgoingMessages and its send state is cleared. Tests should check three things: the 1000/300 case leaves exactly bytes 300 to 999 queued, a zero-byte send keeps all bytes, and aborting with a null frame does not throw.